The game's state machine is driven by bare integers for `gameState`. The level loader ends every level with `gameState = 20`, and it resets the prize flow with `gameState = 4`. Other code compares against `0`, `1` and `2`. Only the completion state has a readable name. Anyone editing the level setup or the menus has to remember what each number means, and a typo produces a silently wrong screen. I want every state used here written by a meaningful name, with exactly the same values and behaviour, so the flow between logo, title, menu, level-complete and gameplay is readable.

The level loader has one block per `levelNumber`, from 1 up to 20. Each block loads that stage's assets and songs into `musicController`, calls `playInGameMusic()`, and finishes with `gameState = 20`, which is the value the main update loop tests to run gameplay. Near the top, one path clears `prizeGiven` and `prizeType` and sets `gameState = 4`, sending the player back through the level-complete, no-prize screen. The same numbers recur across the project: `0` for the logo, `1` for the title screen, `2` for the weapon/options menu, `4` and `20` as above. Meanwhile a check like `gameState != GS_COMPLETE` already uses a named constant. The code is half-named, and the rest reads as noise.

The issue is readability, not a bug. With twenty near-identical level blocks, a slip such as writing `2` instead of `20` would compile fine and dump the player into the menu after loading. Named values make that kind of mistake visible in review and searchable. Today, searching for "20" across the source is hopeless.

I'll follow the style the project already uses with `GS_COMPLETE`: integer constants with a `GS_` prefix, compared against and assigned to the existing `gameState` field. An enum is the obvious alternative. But it would change the field's type and force every comparison and assignment in every file to change at once. It would also raise the question of whether `subScreen` should get the same treatment. Plain constants of the same type keep each edit a pure substitution, so behaviour cannot drift. `subScreen` stays numeric for now; it's a separate cleanup.

The critical edge case is value fidelity. Each name must carry exactly the number it replaces: logo 0, title 1, weapon select 2, level-complete-no-prize 4, gameplay 20. Otherwise transitions break in ways that only show at runtime. I also need to check whether anything treats `gameState` arithmetically or by range, such as `>=` or `<` comparisons, or indexing by state. A rename stays harmless only while values match, but such spots deserve a second look so they aren't misread later. I also need to confirm where `GS_COMPLETE` is declared, so the new names live beside it rather than in a second place.

This touches more than the loader. The update loop's logo, title and gameplay checks need the same treatment, and so do the sign-in and profile-change handlers that drop back to the title. Likewise the pause menu's resume option, the stage-advance code that sets state 4, the prize and salvage screens that return to state 2, and the input code that tests `gameState == 2` together with a `subScreen` value. After that, a search for `gameState =` and `gameState ==` followed by a digit should turn up nothing.

For testing, the important thing is that nothing observable changes. I'd pin each constant to its old integer value. I'd also load each of the twenty levels and assert that `gameState` equals the gameplay state afterwards. Finally, I'd drive the no-prize reset path and assert that it lands in the level-complete state with `prizeGiven` false and `prizeType` 0. A manual pass through logo, title, menu, a level, and level-complete then confirms the transitions still line up.